The data classes like Dealer carry a one-line doc comment on every public field, and most just restate the field name ("Name.", "Id."). This clutters simple data holders and must be kept in sync by hand. Plain field lists are wanted instead, keeping the class-level summaries.

Dealer today has a summary on each of its seven public fields, and the other model classes follow the same pattern: PaymentMethod, DeliveryMethod, PickPoint, Laboratory, Customer, Retail, Product, FolderStruct, ObjectLangCode, LanguageDescription and iDeskCartLocalization. Most of these comments repeat the identifier. A few add real content, such as DealerInternalID being the configuration's DealerId, or iWorkType's 1 to 4 kinds. Keeping only the informative ones would leave the files uneven, so I remove all member summaries across these classes for one consistent style. The class summaries stay, and so do attributes like XmlIgnore on Product.LangsHash. I should check whether that lost detail needs to be recorded somewhere else.

Nothing changes at runtime. Field names, types, order and visibility stay the same, so XML serialization and any reflection-based mapping are unaffected. I still need to check whether the project builds a documentation file with missing-comment warnings (CS1591) treated as errors, because public fields without summaries would then break the build. The main test is that the solution still builds cleanly. A serialization round trip of Dealer and Product should also produce the same output as before.